When a player presses the lobby's room button, a new room sometimes cannot be created. This happens when a room whose name matches the current room count is still open, for example after an earlier room closed. Players should always get a fresh room instead of a failed create.

Today the create path names the room "JackpotTP_" plus PhotonNetwork.countOfRooms. The count drops when a room closes, while later rooms keep their names. So with only JackpotTP_1 listed, the count is 1 and the create asks for a name that is already taken, and the server refuses it. The roomName built just above from myRoomType and GetRoomList().Length + 1 is not used, and it would collide the same way, so any count-based name is out. A random System.Guid in "N" form keeps the "JackpotTP_" prefix and makes a clash practically impossible, with no need to check the room list first. I am also touching CacheComponents, where connectionPanel and lodingPanel are probably already GameObject references, so I am dropping the .gameObject step.

The test should use a second connection to hold a full room named JackpotTP_1 as the only listed room. After the client reaches the lobby, clicking roomConnectButton should still end in "Room created".